A test that sets up the Lite configuration database has its own copy of the logic for finding the repository root by walking up to ZALREBEX.sln. It also hardcodes the AldeNia database path. DatosConfigTests already has both. The test should reuse that shared logic so the two cannot drift apart.

Right now this test builds a DirectoryInfo from AppDomain.CurrentDomain.BaseDirectory. It climbs parents until ZALREBEX.sln exists, then copies "003_AldeNia/src/AldeNia_Data.db" into DatosConfig.FicheroConfig. DatosConfigTests already has a RutaRepo helper that does the same walk from the same base directory. It also has a BdLite constant holding that same relative path. Both are private, which is probably why the logic got copied. I'll make RutaRepo and BdLite internal and call DatosConfigTests.RutaRepo(DatosConfigTests.BdLite) here. Both classes sit in the ZALREBEX.Tests namespace, probably in one assembly, so internal is enough and they don't need to be public. I prefer that to a new shared utility class, since the helper already lives in a test class.

The copy should behave as before: same source file, same destination, and DatosConfig.Abre("Lite_V5") still runs against it. One thing to confirm is whether RutaRepo's loop handles a missing solution file differently from the inline loop. The inline loop would simply hit a null Parent. The test itself keeps asserting that opening Lite_V5 works on the copied database.